The second parameter of the RouteUpdatedEventArgs constructor needs the name routesAdded, because callers pass it as a named argument. Under its current name, newRoutes, those calls either fail to compile or read poorly. The constructor should keep working the same way under that name.

Today the RouteUpdatedEventArgs constructor takes optional oldRoutes and newRoutes parameters. Each becomes an empty List<Route> when it is null, so handlers can enumerate OldRoutes and NewRoutes without null checks. The need is only naming: the parameter is to be called routesAdded, which matches its doc comment, "the routes that are going to be added". I keep the NewRoutes property and the first parameter, oldRoutes, as they are, so handlers that read the properties need no change. Renaming the property too would spread the change into every subscriber for no clear gain.

In C# a parameter name is part of the API for named arguments. Any caller using newRoutes: has to switch to routesAdded:, so I still need to search the project for those calls. Positional callers are not affected. The param doc tag has to be renamed to match the new name. A test should pin down that a null routesAdded yields an empty, non-null NewRoutes, and that a passed collection is what NewRoutes returns.